The mock consumer's test coverage of scripted offset exceptions stops at synchronous commits. Nothing checks that an asynchronous commit with a scripted failure commits nothing, hands exactly that exception to the callback, and leaves the consumer able to commit normally afterwards. That behaviour should be pinned down so async error handling can be trusted in user tests.

The existing test scripts a failure with SetOffsetsException and checks that Commit throws the same CommitFailedException instance. It then checks that the next Commit goes through, and it moves on to offset lookups. CommitAsync is never exercised with a scripted exception, so a regression there would go unnoticed. The failure could be swallowed, partially applied or left sticky and no test would fail. I want a record at offset 0 on Tp0 that is polled and then committed asynchronously after a KafkaException has been scripted. The callback only fires during a poll, so I poll again before asserting. The task's inner exception must be the same instance. Committed for Tp0 must still report 0, and a following sync Commit must move it to 1.

For the callback I'll reuse the CommitCallback from the consumer tests rather than write a second one. It wraps a TaskCompletionSource, so it is easy to assert on. That means widening it from private to internal. The class probably also has to be reachable through its enclosing ConsumerTests type, and that needs a check.